On red (reversal) documents, the tax amount and line total are saved with the same sign as the grid shows, and are not reversed when the bill is loaded back. Only HMoney is sign-corrected. Tax money and line total should follow the same red/blue sign rule as the money amount, so saved reversal bills carry consistent negative figures.

When I build each detail row from the grid, I read HTaxMoney from column 13 and HlineTotal from column 14 as plain numbers. I don't flip their sign when the redblue checkbox is checked. On the load side, HMoney is already multiplied by dSign before it goes into the grid, but HTaxMoney and HlineTotal are written back unchanged. So a red bill probably stores HMoney with the reversal sign while tax and line total keep the grid's sign, and the amounts on a saved reversal disagree with each other. The fix is to apply the same -1/1 factor, chosen by redblue.Checked, to tax money and line total on save. On load, I multiply them by dSign, matching how HMoney is handled, so the round trip is symmetric.

I'm leaving HPrice and HTaxRate as they are. The display code already leaves them unsigned, which suggests rates and unit prices are meant to stay positive. I should also check that the place where HMoney gets its sign on save uses the same redblue test. A test should save a red bill and reload it, checking that tax money and line total come back with the entered sign and are stored negated.